The expense controller misreports results. Saving an existing expense through Add updates it but does not report success. Modify, Delete and folio processing report success even when the underlying update fails. Delete also runs on a plain GET, so just following a link erases an expense. Replies should match what actually happened, and deletion should require a POST.

When Add receives an IdGasto, its update branch sets strMensaje to "Se actualizo el gasto" but never sets correcto, so the caller probably gets IsSuccess false for an update that worked. Modify, Delete and the folio action go the other way. Each keeps the rptaActualiza result from OProyectoBL and then ignores it, setting correcto = true and the success message anyway. The fix is the same in all four places: set correcto and the message only when rptaActualiza is true. A failed update then keeps whatever default the action starts with. I'd rather tie the reply to the real result than add an extra lookup afterwards.

Delete has no verb attribute, so any GET reaches it. Adding [HttpPost] fixes that. The existing tests that call Delete with GET have to switch to POST with IdGasto as a form field, including the IdGasto=0 case that expects "No existe el gasto a eliminar". Any views or scripts that call Delete by GET still need a look. New tests should check that Add with an id returns IsSuccess true and stores the new Importe, and that a GET to Delete leaves the expense in place.